In ScoreLine's init, the local variable posID is misleading: it is not an identifier but the number that picks the rank suffix ("st", "nd", "rd", "th"). It should get a name that says what it is, so the suffix logic reads clearly. The displayed rank text must stay exactly the same.

Right now init copies user.playerPosition into pos and into posID. When pos is above 20, it reduces posID to its last digit with % 10. In the non-player branch, posID equal to 1, 2 or 3 gives "st", "nd" or "rd", and anything else gives "th". The text is then written as pos plus that suffix. Because the variable is called posID, it looks like a key or lookup value, and a reader has to trace the modulo to see it only drives the suffix. I'm renaming it to suffixNumber. It is a local, so only this method changes, and the existing comment about ranks above 20 still fits. I could also pull the suffix logic into its own helper, but that is more than a naming fix needs, so I'm keeping the structure as it is. This goes alongside similar clarity renames elsewhere, such as startPosX to startPosY and bond to character.

Behaviour must not change. pos is still what gets displayed, the pos > 20 condition and the three comparisons stay the same, and the isPlayer branch is left alone. A test should pin down the outputs: 1st, 2nd, 3rd, 4th, 11th, 12th, 13th, 20th, 21st, 32nd and 23rd. That checks the rename left the suffix selection exactly as it was.